The interop wrappers for SentryOptions carry a redundant local in every getter that returns a wrapped native object. Each one copies the raw pointer from the native call into a second IntPtr variable. It then tests the first for zero and passes the second to the object pool. The duplicate adds noise, makes readers wonder whether the two values can differ, and invites them to drift apart in later edits. We want these getters to read the returned pointer once, test it and hand it to the pool directly. Behaviour must stay exactly as it is today.

Each object-returning getter in SentryOptions has the same shape today. Examples are the Func<Breadcrumb, Breadcrumb> callback, HttpProxy, CreateHttpClientHandler, CreateHttpMessageHandler, ConfigureClient and DiagnosticLogger. The getter calls IL2CPP.il2cpp_runtime_invoke with the cached method info pointer and the receiver, and gets back result. It then passes the out exception to Il2CppException.RaiseExceptionIfNecessary. After that it copies result into objectPtr, tests result against IntPtr.Zero, and calls Il2CppObjectPool.Get<T>(objectPtr). The test and the lookup use two different names for what is always the same value.

Nothing is broken at runtime. The copy is a plain value assignment of an IntPtr, and nothing touches either variable between the assignment and the return, so both names always hold the same pointer. The problem is for readers. A maintainer sees the null check on one variable and the pool call on another and has to stop and confirm they are equal. A future edit that changes only one of them could make the check and the lookup disagree. The sibling files show the same pattern: ScopeExtensions with intPtr3, SpanExtensions with intPtr2, and the static field readers with a copy of fieldValue. So this is a sweep across the wrappers. I'm fixing this file together with the others so the getters look alike everywhere.

The fix is to drop objectPtr and use result in both places: `result == IntPtr.Zero` for the test and `Get<T>(result)` for the lookup. I could instead keep objectPtr as the single name and drop result. But result is the variable the invoke assigns to, and the other getters and setters in the file already use it. Renaming the invoke's target would touch more lines for no gain. I'm also leaving the comments in place. The comment about the exception being rethrown before the result is read still holds, and so does the one about zero mapping to null and anything else going through the pool. Neither mentions the removed local.

Ordering must stay exactly as it is. RaiseExceptionIfNecessary has to run before the pointer is examined, because a failed call's return value is meaningless. I'm not moving that call, only removing the assignment that followed it. The zero case must still yield null and not a wrapper. Non-zero pointers must still go to the pool with the same generic argument, so wrapper reuse for the same native object is unchanged. The nested generic type arguments, such as Func<Il2CppSystem.Net.Http.HttpClientHandler> and Action<Il2CppSystem.Net.Http.HttpClient>, stay as they are.

Other getters in this file that are not covered here, and setters, probably have the same copy and should get the same treatment. I still need to scan the rest of SentryOptions and the other wrapper files for any remaining objectPtr-style duplicates so the cleanup is consistent.

For tests, behaviour should be pinned rather than structure. For each touched getter, a native null should come back as a managed null. A non-null native object should come back as a wrapper whose pointer equals the native one. Two reads of the same native object should go through the pool for the same pointer. A native exception raised during the call should surface as a managed exception and not produce a wrapper. If these tests already exist, they should pass unchanged.